Today, whenever an Assembly is configured, the DI database setup always compares the stored application version and creates or alters tables on Start. Some deployments need Start to only connect, leaving the schema and version untouched, for example when another process owns migrations. Please add a public option for this.

Start currently creates the database if it is missing and checks read-committed snapshot. After that it returns early only when Assembly is null. Otherwise it goes on to create an AppVersion record for DataBaseName, and probably runs the version comparison and the table updates that raise OnBeforeUpdate and OnAfterUpdate. So the only way to skip schema work today is to leave Assembly unset. That is too blunt, because the Assembly may still be wanted for other things, such as mapping entity types.

I'll add a public boolean property, NotCheckVersion, and extend the existing early return so that it fires when Assembly is null or the flag is set. The connection, create-if-missing and snapshot steps still run first, so "only connects" keeps its current meaning. I won't add a separate code path. The flag defaults to false, so existing callers behave as before. A test should start with the flag on and an assembly set, then confirm that no AppVersion row and no tables appear, and that the update events never fire.